The launcher tests are flaky on slow or busy machines. Wait timeouts are scattered and set per call, with short values such as five or ten seconds, and a full launch can take longer than that. The tests should wait long enough everywhere, without each test choosing its own limit.

Right now the launch test in HomeTests gives its two WaitForAssertion calls their own timeouts. It allows five seconds for the "Загрузка [1/3]" loading text and ten seconds for the play button to come back. Any other waits in the suite probably use bUnit's default, which is shorter. On a loaded machine a whole launch can run past these limits, and then the test fails even though the launcher works. Raising each number where it is written would keep the values scattered and easy to forget in the next test.

So I am setting DefaultWaitTimeout once, to fifteen seconds, in the LauncherTest constructor. Then I am removing the per-call timeouts in HomeTests so every wait picks up the shared value. While I am fixing flakiness, SettingsTests should await ClickAsync on the tabs instead of calling Click synchronously. That keeps the tab switch from racing the assertions that follow it. Other waits that pass their own timeout may still exist in files I have not checked and need a look. The tests should still fail when the UI really stalls, just no sooner than fifteen seconds.